Data bindings on liquid range entities (and on liquid types) don't update when a name or id is set in code. Anything that subscribes through the common tree-item base or the INotifyPropertyChanged interface never hears about these property changes, because the notifications only reach handlers attached through the concrete class. Every setter should be heard by any binding, under its own property name, just as selection changes already are, so that tree views and editors stay in sync.

Today LiquidRange declares its own public PropertyChanged event, which hides the one it inherits from TreeViewItemBase. The setters for liquid_range_id, liquid_range_name and liquid_range_name_en invoke that class-level event directly. A binding that reaches the object through the INotifyPropertyChanged interface, or through the base type, is probably wired to the inherited event. Its handlers fire for IsSelected but never for these setters. The class comment even admits that only handlers attached through a LiquidRange reference receive the notifications. LiquidType has the same shape.

I could keep both events and raise each of them, but two events with the same name on one object is the root of the confusion. The cleaner fix is to delete the shadowing event and route each setter through the base class's NotifyPropertyChanged helper. Then there is a single event, and the names passed stay the same strings as before. I should confirm that helper is reachable from the subclass and raises exactly the given name. LiquidType needs the same treatment. The sibling entities LabwareRoundDiameter, LabwareRoundHeight and MethodGroup declare an event without implementing the interface, so they should declare INotifyPropertyChanged too. A test should subscribe only through INotifyPropertyChanged, set each property to a non-default value, and assert it hears exactly that property's name once. The test should cover LiquidRange's name alongside IsSelected. For bools, the sample value must be true, so the set is a real change.